When sign-up or password reset is refused because a field is empty, the error comes out as a sign-in failure. A screen that waits for sign-up or reset errors therefore never hears about an empty username, e-mail address or password. Anything listening for sign-in errors reacts to a form it does not own. Each operation should report its own failure, whether a local check or the server refused it: SignUpFailed for sign-up, ResetPasswordFailed for reset. The existing messages should stay unchanged, so each form can show the right feedback in the right place.

Today `OnSignUp` checks `credential["name"]`, `["email"]` and `["pwd"]` in turn. `OnResetPassword` checks `email`. On an empty value both call `RaiseError(ApplicationError.SignInFailed, ...)` and never build a request. Once a request runs, the same methods report failures correctly: an incomplete request or a non-success error code raises `SignUpFailed` or `ResetPasswordFailed`. The comments even state that validation goes out as SignInFailed. So the same operation uses two error codes, and anything keyed on the operation's own code misses the validation case.

The fix is to raise each method's own error code for its validation failures and keep the message strings as they are. I considered a separate validation error code. I decided against it because listeners already split errors by operation, and the payload already carries the message. A new code would make every form subscribe to one more error and work out which form it belongs to. I update the comments to match.

I also want the request error checks to read the same way as the other view models, which test `request.Error != 0`. I switch the three `WebError.Success` comparisons to `!= 0`. This only keeps the same meaning if `WebError.Success` is zero, or if `Error` is now a plain integer. I still need to confirm that against the request types. I am not changing sign-in's own handling here. Its empty-field checks sit in the part of the method I am not touching, so they still need a look to confirm they raise SignInFailed.

Tests should pin down the following:
- Sign-up with an empty name, e-mail or password each raises `SignUpFailed` with "Username cannot be empty", "E-mail address cannot be empty" or "Password cannot be empty".
- The checks run in that order, so a form with several empty fields reports only the first.
- `SignUpBegin` is never queued in that case.
- Reset with an empty address raises `ResetPasswordFailed` with its message, and `ResetPasswordBegin` is not queued.
- No `SignInFailed` is raised by either path.
- A completed request with a nonzero error code still raises the operation's failure with the request's error string, and a zero code takes the success path.